When ffmpeg fails during a transcode or merge, the job still acts as if it succeeded. The failed output replaces the target, and the source files are deleted. As a result, a bad input or an access error can destroy the user's originals. Three smaller faults add to this. The temporary output is written to the wrong place, next to the folder rather than inside it. A source path containing a single quote breaks the concat list. Two threads can both try to finish the same job. A failed run should leave the target and the sources untouched and report an error.

Right now both paths, the single-input transcode and the merge, call process.WaitForExit and then process.Close. They then go straight to _DeleteTsFile, which moves the temporary file over the target and removes the inputs. The exit code is never read. A non-zero exit from ffmpeg therefore still replaces the target with whatever partial file was written, and it deletes the sources. The video-and-audio merge has a retry loop. It retries while the temp file is empty and ix is below 5, but once the tries run out it falls through to _DeleteTsFile with an empty file. The progress reader is worse. When a line matches "failed to open file", it calls _DeleteTsFile directly, so an access-denied error triggers the very step that destroys the data.

My fix is to read ExitCode before Close and throw when it is non-zero. In the retry loop I also throw after the last try if the file is still empty. The surrounding catch probably records this as isError with a message, and I still need to check that it does. The "failed to open file" branch should stop calling _DeleteTsFile. It should set isComplete and isError and keep the line in errStr. Setting isComplete stops further progress reading. It also makes any later _DeleteTsFile call return early, so the file step never runs for that job. I prefer this to teaching _DeleteTsFile about failure, because the finishing step should only ever mean success.

_DeleteTsFile tests isComplete and then sets it. It can be reached from the progress thread (a comment says a progress line may already have done it) and from the main thread after exit. The test and the set are not atomic, so both threads can enter the replace-and-delete loop. I'll wrap the check-and-set in a lock on a private object and leave the retrying file work outside the lock. That work can wait on locked files indefinitely, and holding the lock during it would block the other caller for no reason.

Two path bugs get fixed as well. tmpVideoFilePath is built by concatenating the directory name directly with the random name. This drops the separator, so the temp file lands in the parent folder under a mangled name. Path.Combine fixes that in both constructors. In the concat list, each line is file 'path', so a single quote in a path ends the value early. The list format's escape is to close the quote, add an escaped quote, and reopen, which means replacing ' with '\''.

The same missing exit-code check probably exists in the other converters in this namespace, and I'll fix them together. One converter's getProgress reuses the original Process object after Close while its reader thread still polls it, so that probe should get its own Process. Where a converter renames the original to a backup first, a failure should put the original back under the caller's name.

Tests should use a file that ffmpeg can't read, for example one containing plain text. They should assert that isError ends up true and that a pre-existing target keeps its old contents. For the transcode case, the source must also survive unchanged with no leftover backup. For the retry path, merging an MP4 video with a WAV audio into MP4 should fail on every try. After that, all input parts must still exist and the job must report an error.